When a BVG insurance is assigned to an employee, the popup's deduction-kind box should show the kind, such as "Versichert". Today it apparently comes up empty, even though the collapsed summary text already reads "… : Versichert". The popup should match the summary so users see a consistent state.

The existing test finds the BVG user control on the employee form. It checks that popupContainerEdit.Text reads the insurance name plus " : Versichert" and that lookUpCodes holds the sal_dynahv with code "B1". The summary and the code lookup are both right. The deduction-kind lookup inside the popup, lookUpEditAbzugsart, probably gets its value or data source only after the popup is built or opened, or it gets bound before its list is loaded, so the popup shows no kind. I need to look at how the control fills that lookup and make the edit value and the list line up when the popup opens.

The test should do what a user does. It opens the popup with ShowPopup, asserts that lookUpEditAbzugsart's Text equals "Versichert", then closes it with ClosePopup before the form's cleanup in the finally block runs as before. Checking the display Text, not EditValue, pins down what the user actually sees.